The sea serpent never rams the ship sailing beside it. Both monsters are built without a hull collider, so a ship next to the serpent is never pushed or hurt. The kraken should still lie in the water with no hull, but the serpent needs its hull back so it can ram ships as intended and the fight has weight.

Today the shared builder for monsters, Creature, makes a tower-ship hull from the location's creature ID, destroys the Collider, and then trims the shoot points down to one. That suits the kraken, which lies in the water and strikes through its mark, so nothing should be pushed off it. The serpent goes through the same builder and loses its hull too, so its ram (the Ship.6 behaviour, probably collision-driven) never fires. I keep Creature generic: a tower ship without guns or artefacts, one shoot point. I move the collider removal into Kraken, right after it calls Creature, and update both comments so the no-hull note sits with the kraken and mentions that the serpent keeps its hull.

The serpent scenario in MonsterTests should pin this down. The player steps forward with W, takes screenshots, and then reads the hulls: the player stays at 460, and the serpent's target drops below 460 from the ram. After that the existing kill and payout check still holds. The kraken's strike test should be unaffected, since the kraken loses its collider just as before.